When a recalculation or report covers several employees at once, each employee's day is worked out from clockings that may belong to other employees. The automatic schedule choice and the per-day movement recalculation can then pick up a colleague's punches, which gives wrong late, early and hours figures. Each employee must be computed only from their own clockings, whatever else is selected.

In this part of the logic, `movements` appears to hold the clockings of everyone being processed, not only the current `idEmployees`. The list of clones used to simulate the automatic schedule choice is built from all of them. Later, `dayMovements` is taken from `movements` by date alone and passed to `RecalcMovements` with this employee's schedule, parameters, absences and vacations. So with two employees on the same day, each one's punches are mixed with the other's. I could split `movements` per employee before calling this code, but the callers probably differ, and filtering on `m.IdEmployee == idEmployees` at both points where the list is read is the narrower fix. The same problem shows up in the hour-package lookups in reporting, which also need filtering by employee.

I still need to check whether `movements` is ever null at the second point. The first point guards for null and the second does not, so I keep each as it is. The test should recalculate two employees with different punches on the same day and check that each one's lateness and hours come only from their own clockings.